The guide triggers register and unregister for "BackHomeGuideCheckNotification" and "EducationTabChangeNotification" by typing raw string literals in many places. A single typo would silently break a guide trigger. We want these notification names to come from one shared, compile-checked source. Then every trigger subscribes to and removes exactly the names the senders use.

CheckCanFuseComplexTrigger registers OnShowEvent under CheckCanFuseComplexTriggerKey for two notifications in its constructor. It removes both again in ClearNotification. All four calls pass hand-typed strings. The same two strings are repeated across the other guide triggers, such as CheckCanOpenCardPackTrigger and CheckCanHireForemanMantoTrigger. Nothing checks that these strings match what the senders post. The names are already defined centrally as NotificationDefine members in GameLib.MVC.Handler. So I'll switch to NotificationDefine.BackHomeGuideCheckNotification and NotificationDefine.EducationTabChangeNotification and add the using directive. Adding a local const per trigger would just move the duplication around, so I'm not doing that.

The register and remove calls must use the same member, or unregistering stops matching. In this file only these two names are involved. In sibling triggers I'll convert GuideUnlockSystemNotification the same way. Other names, such as GuideStepInMantoUnlockAniEndNotification, GuideTriggerForemanCooldownNotification and EducationTabUnlcokAnimationEndNotification, stay as literals for now. I still need to confirm each NotificationDefine value equals the old literal exactly, so behaviour doesn't change. A test should show that posting each notification still calls OnShowEvent. It should also show that after ClearNotification the handler no longer fires.